Message dialogs cut off their text. The message area and the buttons have fixed sizes, so a long message, a larger dialog font or a long button caption gets clipped, and the user cannot read the whole warning or see what a button does. Each message dialog, including the one shown when no chassis configuration file is found, should show its full message and full button captions. It should keep the current look when the text already fits.

Right now the MessageDialog constructor places everything by hand. The label is 344 by 60 at (12, 12). OK sits at y 80 and x 281, or x 200 when there is a Cancel. Cancel sits at x 281. Every button is 75 by 23, and the client area is fixed at 368 by 112. None of this depends on the text or the font. InitializeDialog runs after these sizes are set and probably applies the dialog's font. Longer messages then wrap past the label's bottom edge, and captions get clipped inside their buttons.

I'll make the label AutoSize, with a maximum width of 344 so it wraps inside the same margins and a minimum size of 344 by 60 so short messages keep today's shape. The buttons also become AutoSize, with the old 75 by 23 as their minimum. Placement has to wait until after InitializeDialog, so it works from the final font and the grown sizes. I'll walk the buttons in reverse order of how they were added, so Cancel ends up rightmost. Each one is right-aligned from the label's right edge, 8 below the label, with a 6 gap between buttons. The client height becomes the OK button's bottom plus 9, and the width stays 368. Those numbers reproduce the old positions when nothing grows. I don't handle buttons wide enough to run past the left margin, since the captions in use are short.

A test should show a real dialog, for example NoChassisConfigurationFileFound, and check three things once it is shown. The label's preferred height at its width must fit its height. Each button's measured caption must be narrower than the button. Each button must lie inside the client rectangle.